When a level loads behind the loading overlay, clearing the loading flag is the only thing that happens. A level that waits for the loading screen is never told it has finished, and animators that keep running while paused carry a clock that started during the load. Levels should start properly once loading ends.

At present, OnLevelWasLoaded in NewLoadingScreen only sets IsLoading to false, and it does this on every scene load. It does so even when no loading screen was raised. So the UseAllBlocksLevelOver in the new scene gets no signal that the overlay is gone. Any AnimateWhilePaused components keep whatever time they counted while the load was running, which probably makes their first frames jump.

My plan is to do nothing when IsLoading is not set, so scenes loaded some other way are not disturbed. Otherwise I clear the flag, find the level-over object and call LoadingFinished on it if one exists, then call ExitLoadingScreen on every AnimateWhilePaused. A scene such as a splash may have no level-over object, so the null check is needed. LoadingFinished and ExitLoadingScreen need to exist on those classes. A test should load "Level 1-1" and check that the conveyor slots fill and become ready to grab.